When the auto white balance tool writes the user WB bias R, G and B values to the BVM monitor, this one spot calls the raw control command itself instead of using the shared bias-sending path. The bias write should behave like every other bias write in the tool.

At this point the handler has validated the current user WB bias values and, if needed, invoked settingValueErrorUserWBBias. It then calls control_vms_command.execSetAutoColorTemperatureUserWbBiasValue directly, passing global_status.sdcpTcp by ref and sdcpPacket along with UserWbBiasR, UserWbBiasG and UserWbBiasB. Any extra handling that the common bias-send routine, sendMonitorBiasVaule, probably does is skipped here. I still need to confirm what that routine adds. Duplicated direct calls like this one drift apart over time, so I want one path to the monitor.

I'll call sendMonitorBiasVaule with the three bias values and let it own the connection and packet details. The caller still treats 32 as success and passes anything else to errorInvoke. That only works if the helper returns the same status codes as the raw command, so I need to check that before relying on it. A test should pin down two things: the values sent to the monitor match currentSettingValue, and a non-32 result still reaches errorInvoke.